The chain-of-command dispatcher for `main` on `WELROTECDownloadAccountReportFileToUser` copies values it never needs into throwaway locals. It aliases the method stack into `vtableMethodStack_`, then again into `__vtableMethodStack4`, and copies the argument into `arg0_` before forwarding it. The extra names hide what the dispatch does and make reviewing and debugging harder. I want the dispatcher to read plainly while behaving exactly as it does now: the same null and empty checks, the same index advance, and the same delegate invocation with the caller's argument.

Right now `main` fetches the stack with `__getVTableMethodStack()` and stores it in `vtableMethodStack`. It then aliases it as `vtableMethodStack_`, checks that `vtableMethodStack` is non-null, that `mainList` is non-null and that `vtableMethodStack_.Count != 0`, and peeks the current index. If that index is below `mainList.Count`, it takes the delegate, copies `arg0` into `arg0_`, and aliases the stack a second time as `__vtableMethodStack4`. Through that alias it pops, pushes `currentIndex_+1`, and calls the delegate with `arg0_`. All three names point to the same stack object, and `arg0_` is the same `Args` reference. The aliases add nothing: they just mix up which name the null check uses and which name the count check uses.

I plan to use `vtableMethodStack` and `arg0` directly throughout. Since the aliases refer to the same object, the pop and push still change the shared stack, so the delegate's next call still moves on to the following extension. Once the index reaches the list count, control still falls through to `main_Original`. The order of pop, push and then invoke must stay as it is, and so must the early `return`. I am not moving the stack handling into a shared helper, because the similar dispatchers for the import and data contract classes are getting the same local cleanup on their own.

A test should register two extensions and check that each runs once, in order, before the original. It should also check that with a null or empty stack the original runs directly, and that the `Args` instance the delegate receives is the same instance the caller passed in.